Two problems need fixing. Study files saved in format versions 1 or 2 do not load properly. And when a CBC exercise sorts concepts by an attribute that the Attributes tab then deletes, Check for Errors reports an unexpected error. Both should behave normally.

The study-file version switch picks a reader for version 3. Cases 1 and 2 currently fall through to a bare break, so loadFunc is probably left unset for those versions and older files never get parsed. The fix is to give each case its own reader, ReadStudyFileVersion1 and ReadStudyFileVersion2. I assume these readers exist, but I still need to confirm their signatures match the delegate. Version 1 also needs its own break so it no longer falls into case 2.

In verification, the concept-sort check runs whenever ConceptSort is not SORT_NONE. Deleting the sort attribute probably resets ConceptSortAttribute to -1 but leaves the sort type alone. The check then indexes a missing attribute and throws, which surfaces as "Unexpected Error". I could reset ConceptSort on deletion instead, but guarding the check against -1 is narrower and also covers studies already saved in that state. The test builds two attributes, sorts by the second, deletes it through DELETE_ATTRIBUTES, and asserts StudyVerify passes with no unexpected-error result.